Drag-and-drop on Linux/mono ignores a held Ctrl key, so dragging an item with Ctrl down moves it when it should copy. This happens both in the browser and on the editor surface. The tests also need a way to hold a modifier key and to click for real through the X server. Right now this surface test file has its own private way to hold Shift. Other test files need that same help for Ctrl, so it should live in one shared place.

This test file has a private static Shift(bool) helper. It uses reflection to reach XplatUIX11's Keyboard field, then sets the ShiftKey slot of key_state_table to 0x80 or 0, which is what Control.ModifierKeys reads. The multi-select test wraps a click in Shift(true)/Shift(false) inside a try/finally. I am fixing the drag-over handlers so they also check ModifierKeys for Control, because e.KeyState apparently does not carry the Ctrl bit under mono. The browser tests then need to hold ControlKey exactly as this file holds Shift. Copying the reflection a second time would be poor, so I am moving it into a shared Input class as Hold(Keys, bool), next to Pump and an XTEST-based Click used by the list-click test.

Here, that means deleting the local helper and the System.Reflection using that only it needed, and calling Input.Hold(Keys.ShiftKey, true/false) in the same places. The finally block must still release the key, because the table is process-wide state and a stuck key would leak into later tests. The Shift-click test should keep checking the same multi-selection result after this change.